SQL Server views cannot be scripted the way tables can. We need a view's CREATE script, an ALTER script, and a DROP statement from its stored definition, so that views can be compared and synchronized like other schema objects.

Tables already give their DROP text, for example "DROP TABLE [dbo].[Orders]", but nothing models a view. The server keeps a view's definition as its full CREATE VIEW text, so the CREATE script is that source unchanged. The ALTER script is the same text with the first CREATE keyword replaced by ALTER. I match it case-insensitively on a word boundary and replace only the first occurrence. That keeps "create" inside comments or identifiers later in the body intact. Rebuilding the statement from parts would lose the user's formatting and comments. An encrypted view has no source, so ALTER gives null there. Names should be quoted the same way tables quote them.

The test should pin down three things. GetDdlText returns Source exactly. GetAlterText changes only the leading lowercase "create", and a trailing "-- created today" comment survives unchanged. The drop text quotes a name with a space, giving "DROP VIEW [dbo].[Recent Orders]".